In the launcher wizard's run-arguments page, the iteration count dropdown gains a duplicate set of default counts every time the page is shown again. The interactive mode description also always shows the interactive wording, even when interactive mode is unchecked. Both should reflect the current state.

When the page is shown, the code calls comboBoxIterationCount.Items.AddRange(DEFAULT_DP_COUNTS) without emptying the list first. The existing comment already notes this, so every revisit adds another copy of the defaults. I will clear Items before the AddRange and drop the comment. I am keeping the setup on every show rather than filling the list once, because SelectedIndex is reset to 0 right after, and re-running the whole setup keeps that simple. Separately, chkInteractiveDesc.Text is always set to "vs.runmode.interactivedesc". I will pick that message or "vs.runmode.non_interactivedesc" based on chkInteractive.Checked.

Still to check: does a non-interactive message exist under that key in the message catalog? It probably does not yet, so it likely needs adding. A check-changed handler may also need to update the description while the page is open, which this fix does not cover. A test should open the page twice and assert the item count equals DEFAULT_DP_COUNTS' length. The new launcher test unchecks chkInteractive and expects "-interactive false" in the command line, but it does not check the description text.